When I open a plain-text file in the Vigenère view and then cancel the file dialog, the plain-text editor gets cleared and the cipher editor is emptied too, so I lose whatever I was working on. Cancelling should leave both texts exactly as they were.

Right now the handler builds an open dialog and reads the chosen file into streamTXT only when ShowDialog returns OK. Execution then continues whatever the result. A cancelled dialog therefore leaves streamTXT empty, and the rest of the method upper-cases that empty string, filters it, writes it into the plain-text editor and empties the cipher editor. The existing comment even describes this as the current behaviour. The fix is to return straight away when the dialog result is not OK. I prefer that to wrapping all the following processing inside the if block, because it leaves the upper-casing and CARACTERESVALIDOS filtering untouched and keeps nesting flat. The comment should then say that a cancelled dialog leaves both editors alone.

A test should encrypt some text first, for example "HOLA MUNDO" with key "MUNDO". It should then trigger vc_AbreArchivoClaro_Click with the dialog cancelled, and assert that both the plain and cipher editors still hold their previous CleanText.